The main game's loaded money should not depend on which manager wakes first. Unity does not promise the order, so ScoreManager can wipe a just-loaded save. Also, after a reset, achievements stay marked as gotten and cannot be earned again, even though the save has no clicks.

Right now the main game scene builds SaveManager last. Its comment leans on the project's script order so that the save loads into ScoreManager and the instruments after they wake. ScoreManager.Awake sets the static score to 0, so if SaveManager's Awake runs first, the loaded money is lost. I will build SaveManager first in the scene so the tests exercise the worse order, the one Unity may choose. Then I will move the score clearing out of Awake into OnDestroy, so it runs as the scene goes rather than racing the load. Because OnDestroy may not run between test runs, NewRun in the test base has to zero ScoreManager.score itself. The "Clear save" button still needs the save reference, which now exists from the start of the build.

The achievement Achievement objects in AchievementManager are static, so their achieved state survives a reset and a fresh Awake. The tests currently clear it through reflection. Making them instance fields gives each new manager fresh, unachieved conditions, so the reflection in NewRun can go. The reset test should pin down two things. It should check that money from the save ($3.00) returns after reset and re-entry. It should also check that ten more taps after reset produce exactly one entry in achievedList. A small helper for tapping the guitar keeps both tests readable.